When a planting is created or updated with an outline that encloses no area, the error says "A platform needs an outline that encloses an area." That misleads users working on plantings. The message should name the planting, while platform errors keep their current wording.

Today Terrains.CheckOutline cleans the points, drops a closing point that repeats the first, and rejects fewer than three points or a near-zero signed area. It does this with a hard-coded "A platform" message. The planting commands in SiteCommands call it directly, for both the points on creation and the contour on update, so a planting with a degenerate outline reports itself as a platform. The arc-aware path in Terrains already carries a `what` label and passes it to ArcOutline.Check, but the plain CheckOutline call on that path drops it.

I'll give CheckOutline a `what` parameter that defaults to "A platform". Existing platform callers then keep their wording without edits. The arc path passes its `what` through, and both planting call sites pass "A planting". Other callers of CheckOutline probably deserve a look to see whether they need their own label. A test should send a planting with collinear or two-point outlines, on both create and update, and check the "A planting needs…" text. It should also check that platforms still say "A platform".